The hash-code methods across the Ebx types each write the FNV offset basis and prime by hand, in several forms: signed decimal, cast from unsigned, or hex. I want one shared definition that every GetHashCode uses, so the values can't drift and readers don't have to decode them. Existing hash results must stay exactly the same.

This GetHashCode folds seven fields (License through VerifyOwnership) into one nested expression. It seeds with unchecked(-2128831035 * 0x1000193) and multiplies by 0x1000193 before each XOR. That is the same FNV scheme other types use, but spelled differently. Elsewhere the same numbers appear as (int)2166136261 and 16777619. Nothing ties these copies together, so a typo in one would quietly give a different hash. I'll point every site at a single shared Init and Prime pair instead of adding a per-class helper. This expression, and the inline seeding elsewhere, stays structurally the same, so the field order and multiply/XOR sequence don't change.

The key condition is numeric identity. Init must be the signed int -2128831035, which is the unchecked value of 2166136261. Prime must be 16777619, which is 0x1000193. If both are int consts, unchecked(Init * Prime) still folds at compile time. Only that first product sits inside unchecked. The later multiplications rely on the default unchecked context, as they do today. The other types need the same swap. A test should confirm that a fixed instance hashes to the same value before and after the swap.